The kilometre-to-mile factor 1.609344 is typed out by hand in several entity unit-conversion properties: total and average distance, a single distance, and transportation speed. A typo in any copy would silently skew conversions. Conversions should use one shared, authoritative value so every entity converts identically.

Today each miles-facing property divides its stored kilometre value by the literal 1.609344 and rounds to three places on read. On write it multiplies by the same literal without rounding. The literal appears twice per property: in the TotalDistance and AverageDistance mile accessors here, and in the Distance and TransportationSpeed accessors in other entities. Nothing ties these copies together. I'll probably move the factor into a named constant in the common project, since that is the place every entity assembly can reference. Then I'll add the using directive in each entity file. A per-class static or a helper method on the entity base type would not serve the other assemblies that need the same factor.

Behaviour must stay the same: the same division, the same rounding to three places, and the same unrounded write. The constant therefore has to be exactly 1.609344 as a double. I still need to check that the common project is referenced by the data project. A test should pin down the round trips the comments describe: 16.09344 km reads as 10 miles, 8.04672 km as 5, and 80.4672 km/h as 50 mph.